The control-line add window still uses old enum member names for modules, relay values and flags: On, RelayX16, Sirene, SireneGroup and ButtonSilence. These no longer match the renamed V3 enums that the parameter parsing and the control-line page now use. As a result, the window is out of step with the rest of the V3 code and probably no longer builds. It should use the same names so that the siren default, the relay-copy rule and the silence-button check keep working as before.

This window does three things with these enums. It starts the siren line with ControlRelayValueV3.On. When it adds a line, it switches on the module type: a RelayX16 line copies all 16 values and timer values from mLineFlags, and a Sirene or SireneGroup line takes the siren value. Finally, it drops any line whose Flags have the ButtonSilence bit set while a value fails CheckValueToShow. Elsewhere, the V3 enums now have constant-style names. The parser maps types 7 and 8 to CONTROL_MODULE_SIRENE_FLASH and CONTROL_MODULE_SIRENE_GROUP and the high-current types to CONTROL_MODULE_RELAIS_16. The page matches CONTROL_RELAY_ON_SIRENE_PULSE and CONTROL_RELAY_OFF_SIRENE_CONTINU. So the fix is to map each old name onto its counterpart and change nothing else.

The mapping has to be read carefully, because the values are shared. "On" becomes CONTROL_RELAY_ON_SIRENE_PULSE, which means a new siren line now starts with the pulse-or-on value. That fits the comment, but the siren dropdown should be checked to confirm it shows the intended label. The flag is no longer a ControlFlagV3 member. It now comes from ControlFlagValueV3 as FLAG_SILENCE, and I still need to confirm that its integer bit position equals the old ButtonSilence bit, since it is cast for CheckBit. A test should cover four things: a relay-16 line copies all 16 values and timers, a siren-flash line and a siren-group line both take the siren value, and a line with the silence flag and an invalid value sets error and is not returned.